The weighted-average and circular-angle-average filters copy each float history value into a temporary through a cast from float to float. The copy does nothing and makes the loops noisier to read. Tidy this up without changing any computed results.

In both loops over history[i], the foreach variable is already typed float, and each pass copies it into a local v with a (float) cast. That is an identity conversion, so v is always exactly value. The linear loop adds current_weight * v into total and increments current_weight. The angular loop accumulates weighted Sin and Cos of Mathf.Deg2Rad * v into x and y. I'll use value directly and drop the local. That leaves the arithmetic, the weighting order and the accumulated totals bit-for-bit identical.

I considered leaving a local with a clearer name, but the loop variable already reads well, so the local adds nothing. The same leftover cast exists in another filter's simple-average loop, so it should be tidied in the same pass. There is no edge-case behaviour to worry about. Existing tests on the weighted and angular averages, such as wraparound near 0/360 degrees, should pass unchanged, and nothing new needs pinning down.